Requests that carry only a UserName and no Email can't be signed or verified today. Building the string to sign lowercases Email, so a null Email fails outright, and the Authorization header is formatted with an empty credential. Signing should fall back to the user name whenever Email is missing, in both the signature and the header credential. Separately, a relative request URI such as a bare path with a query string should canonicalize correctly instead of failing, since clients often sign paths rather than full URLs.

At present GetSignatureWithInternals calls authRequest.Email.ToLower() when it builds the signing string, which throws if Email is null. The header builder in this file and GenerateAuthHeaders in the authorization provider both put authRequest.Email straight into schema.Schema through string.Format. A user-name-only request therefore either fails or produces a header with no credential. My fix is to use Email ?? UserName as the identity in all three places. I keep Email first so that existing email-based signatures come out exactly as before. The header-formatting code lives in two files, and if I change only one the header and signature will disagree.

The URI helpers also have a flaw. The guard checks Uri.IsWellFormedUriString with UriKind.RelativeOrAbsolute, but the code then calls new Uri(uri), which accepts only absolute URIs, so a relative path passes the check and then throws. I resolve the value against a fixed base with new Uri(baseUri, uri). A relative path then yields its AbsolutePath and Query, and an absolute URI overrides the base, so its result stays the same. I prefer this to branching on IsAbsoluteUri because it keeps a single code path.

The test should sign a request with Email set to the user name, then clear Email and confirm that IsValidSignature still accepts the signature. It should also check that the Authorization header reads "Credential=Installer" followed by the signature, which pins down both the fallback and the header credential.